Localized strings in this page, and in the other views, are reached through a fully qualified generator-namespace path on every reference (for example ResXFileCodeGenerator.ResValues.ConfirmOK). The resources now belong with the app's own languages namespace, and code should reach them there. The prefix also makes dialog and title calls long and hard to read. I want every view, including the email change and verification page, to reference the resource values through the app's languages namespace. Titles, alerts, toasts and picker labels must show exactly the same texts as today.

Right now this page sets its Title and fills every DisplayAlert, toast and picker entry by writing out the full ResXFileCodeGenerator.ResValues path. That covers the initial Title (Preferences_ChangeEmailTitle), the switch to AccountEmailConfirmationTitle when the main email is unverified, and the error, "verification email sent" and cancel-confirmation dialogs. It also covers the EmailType_Main and EmailType_Paypal picker labels and the success toasts after a token is validated. The other views I'm touching all use the same fully qualified pattern, and some of them call ResourceManager.GetString with keys built at runtime.

What's needed is to reference the resource class through Pelnelio.Languages rather than the generator's namespace. The cleanest way is a using Pelnelio.Languages directive at the top of each file, with every reference shortened to ResValues.X. I could keep full qualification and just swap the namespace to Pelnelio.Languages.ResValues, but that keeps the noise the prefix causes. A using alias would work too, but it adds indirection and gains nothing when the class name is already unambiguous. I'll probably settle on the plain using directive and short names.

The one thing that could go wrong is name resolution. If the project still has a ResValues type in another namespace imported by these files, for example if the generator output still exists beside the new class, a bare ResValues would be ambiguous or would bind to the wrong type. I need to check that ResValues under Pelnelio.Languages is the only visible type with that name and that its generated properties match what the code uses. That list includes ConfirmOK, ConfirmYes, ConfirmNo, ConfirmCancel, CancelEmailValidationMessage, VerificationEmailSent, Preferences_NewEmail, the Preferences_ErrorChangingEmail* keys, UpdateAccountLoginRequired_SuccessMessage and VerifyPayPalEmail_SuccessMessage. Any missing property will show up as a compile error.

Behaviour on this page must not change. The flow after saveEmailRequestResult stays the same: an exception with an empty message falls back to Preferences_ErrorChangingEmailMessage, and in the constructor path a failure pops the page. The token validation branch still logs out for ValidationByTokenType.Email and pops the page otherwise. The only edits are the references themselves and the added using directive, so the control flow is untouched.

The same edit has to go into every other view that uses the old prefix: the chat list, the patient account form, the doctor document component, and probably more. The document component reads ResourceManager through the class to look up DoctorDocumentType_ and DocumentStatus_ keys. That still works as long as the relocated class exposes ResourceManager over the same base name, which I should confirm. XAML files that bind to the resources through an x:Static markup extension with the old namespace also need checking, since the compiler won't catch those until XAML compilation.

For testing, the project has to build with no remaining references to ResXFileCodeGenerator. I'll grep for it across code and XAML. A quick run on this page should show the change-email title, the confirmation title for an unverified main email, the picker labels, and the cancel dialog with its Yes/No texts, all matching the previous strings. For the document component, a lookup with a known DocumentStatus value should still return text rather than null, which shows that the resource manager resolves the same base name.